In the player's trigger handler, the combo hit counter is reset to zero about 0.05 s after every trigger entry, even when that trigger registered no hit (a DeadZone, a blocked or ignored contact, an unrelated collider). This wipes combo counts that should build up across consecutive hits. The counter should only reset after a trigger that actually counted a hit.

Right now OnTriggerEnter is a coroutine that runs through several tag branches. Some of them decrement vida, increment hits and set an animator hit flag. Whatever branch runs, or none, execution reaches the final WaitForSeconds(0.05f) and then sets hits = 0 without condition. Any overlapping trigger, even one that does nothing, therefore zeroes the counter that another hit's handler just raised. That is probably why combo-dependent logic reading hits sees zero or a low value.

I'll keep a local flag, counted, that starts false and becomes true at each spot where hits++ runs: the hit1 punch path, the regular hit path and the hitImpact path. The reset then runs only when the flag is set. I'm not adding a separate reset coroutine or changing the delay. That keeps the existing timing for real hits. The punch path's 1 s stun comes before the final wait, so its reset still lands afterward. A test should check that a non-hit trigger entering during an active hit window leaves hits unchanged, and that a real hit still clears it after the delay.